The drawing code for page 3 names a local value `secondaryBeamIntensity`, but it has nothing to do with intensity. It sets how far the four cross-shaped beam lines reach from the centre point. The misleading name makes the animation hard to follow and tune. The class also carries a leftover template comment calling it "the main type for your game", which adds nothing. The code should describe itself honestly, and the on-screen result must not change.

In DrawPage3, `draw` is computed as the absolute value of `(count / 5) % 63 - 31`, minus 10. Before `draw` is clamped to the 0–15 range, its absolute value is saved in `secondaryBeamIntensity`. That value is then used in one place only. When `draw == 0`, it is multiplied by 12 to set how long the four lines are that extend up, down, right and left from `(hpos + 75, SCREENH / 2)`. It never feeds a colour or alpha call. The colour is set separately through `Graphics.SetColor(255, 255, 255)`. So the name suggests brightness when the value is really a length. I'm renaming it to `beamLength`, which matches its only use. I considered naming it after the scaled pixel length and folding in the `* 12`. I'd rather keep it as the raw unclamped magnitude, so the four calls stay symmetric and the scale factor stays visible where the lines are drawn.

The rename is purely local and touches only the declaration and the four DrawLine calls. Order matters here: the value must still be taken before the clamp, because the clamp is what drives `draw` to 0, and the beam length has to reflect the unclamped magnitude. I'm also dropping the boilerplate XML summary on the `Atomhex` class, since it describes a template and not this game. Behaviour is unchanged. If there is a rendering check, it should confirm that the beam lengths still follow the same count-driven cycle as before.